Several problems in the order and pre-order printing flow. A pre-order is marked as printed even when the print count is zero or negative. The delivery object changed next to the order is never saved. Cancelling the batch dialog throws away the batch, when it should only drop an order that is left with no details. Fix all three so records stay consistent.

In both pre-order printing paths there is an if branch that reports the printer error. Any other outcome falls into a bare else that sets preOrderPrinted to true. That means a number below 1 counts as a print too. I'll make that branch require number >= 1, so a zero or negative count leaves the flag untouched. Such a count then falls through with nothing done, which looks right, but I still need to check what callers expect in that case.

Where order.Save() runs, the related del object is changed in the same block but never persisted. I'll save it right after the order. In both cancel handlers, batch.Delete() discards the batch. What we want is to delete only an order that never got any lines, so I'll check order.Details.Count == 0 before calling order.Delete(). Tests should cover these cases:
- print count of 0 leaves preOrderPrinted false
- del is persisted after a save
- cancelling with existing details keeps the order
- cancelling on an empty order removes it